Our own MobiControl token manager can't resolve a key identifier clause to one of its certificates for a given role, such as signing or encryption, so incoming tokens that name a certificate can't be checked or decrypted. It also doesn't answer the shared token-manager operations (issuing a token on request, testing the connection) the way external services do. It should resolve keys and answer those operations clearly.

Today the manager only holds _securityTokenService and exposes it through SecurityTokenService. Nothing in it maps a SecurityKeyIdentifierClause back to a certificate, so a caller holding a clause has no key to use. I'll add FindTokenByClause, which takes a SecurityTokenServiceCertificateRole and looks only at the service's certificates for that role. For each one it builds an X509IssuerSerialKeyIdentifierClause and asks the incoming clause whether it matches. On a hit it wraps the certificate in an X509SecurityToken. FindKeyByClause is then just the first of that token's SecurityKeys, so the matching logic lives in one place. A null clause and a clause with no match both give null rather than throwing. That lets a caller try several roles or managers in turn. Because the candidate is built as an issuer-serial clause, a clause of another kind, such as a thumbprint, probably won't match unless Matches handles that case; that's worth checking.

The other two members are probably required by the shared manager interface in Entities.Managers, which still needs a look. MobiControl issues its tokens through its own sign-in, so IssueToken throws NotSupportedException instead of quietly returning null. TestConnection does nothing, because there is no outside service to reach. Tests should check that a null clause returns null, that a matching certificate in the role returns its key, that a certificate in another role doesn't match, that IssueToken throws, and that TestConnection returns without error.